The interop wrappers call il2cpp_runtime_invoke with a stack-allocated argument array that carries generic names like intPtr, intPtr2 or array. These sit beside the result pointers intPtr2 or intPtr3, so the code is hard to read. Give the argument array one clear, consistent name across all the wrappers so each call reads plainly.

In Single.Subscribe the one-slot stackalloc buffer is called intPtr. It holds the observer's native pointer, or zero when observer is null, and is cast to void** for il2cpp_runtime_invoke. The result goes into intPtr2. With names that close, it is easy to confuse the argument buffer with the return pointer. Other wrappers have the same mix: StringKeyDictionary, LogEntryExtensions, the CalreVik Hash64 and op_Implicit methods, and IActivator, where it is intPtr, intPtr2 or array. I rename the buffer to args in every one of them so the pattern reads the same everywhere.

This is only a rename. The slot contents, the null-as-zero handling, the instance pointer, exception raising and result wrapping all stay the same. I leave the result variables (intPtr2, intPtr3, num) as they are to keep the change small. The risk is a use of the old name that gets missed. In the two-slot Add, both the first slot and args[1] need the new name. A compile plus the existing interop call tests should confirm that behaviour is unchanged.